The project no longer compiles. Several callers copy a preset, select a preset, add map content or override tile info using shorter argument lists than the methods accept, and they also refer to placement modes and a collider setting that do not exist yet. The build needs to succeed again, and those calls must keep the behaviour they expect.

Right now `DrasavoTilePresetBase` offers only the three-argument `CopyValuesFromOtherPreset(other, copyBaseTile, copySortOrder)`, and `Select` requires `asGroup`. Callers now pass just the other preset, or call `Select()` with no argument, so they fail to compile. The one-argument copy is used when a link made from a placed object has to take another preset's layer slot. It should keep its own base tile and take the sort order, which means false and true. I could give the virtual method default values, but defaults on virtual methods bind at compile time, and an override could declare different ones. So I add a non-virtual one-argument overload that forwards to the virtual method, and overrides still run. `Select` is not virtual, so giving it a default of false is fine. I should still check that no parameterless `Select` exists that would make calls ambiguous.

The same fix reaches other files. `AddNewContentAtPosition`, `OverrideTileInfo` and `TileHolder.AddTile` each get defaults, the `MapOptions` enum gains the missing modes, and `MapOptions` gains the `ColliderMode` constant. `MapBoxSelect` compares `placementType` against an enum of a different type, so it needs an explicit cast. A test should check that the one-argument copy leaves `SameBaseTile` results as they were, copies the sort order, and that `Select()` behaves like `Select(false)`.